When a user starts a new calibration and then visits a sub-screen and comes back, the calibration's name is replaced with the name of whatever calibration session happens to be active. That is wrong for new calibrations, which have no active session tied to them. The name should be refreshed from the active session only when an existing calibration is being edited. A new calibration should keep its own name across sub-screen round trips.

Right now SetCurrentCalibration checks NewEditSession.PersistedCalibration first. If it is set, the code reuses it and always overwrites its Name with _persistedAppContext.ActiveCalibrationSession.Name. The persisted calibration can come from two paths, though. The edit path builds a TemporaryCalibration from context.ActiveCalibrationSession. The new path uses context.CalDB.GetDefaultTempCalibration(). For the new path, copying the active session's name is the bug. It clobbers whatever name the default or the user set, and it probably depends on an unrelated session, or on a null one. I can't tell from the persisted object itself which path produced it, so I'll keep a static bool beside PersistedCalibration. It is set to true on the edit branch and false on the new branch, and the name refresh only runs when it is true. The other option would be comparing against the active session somehow, but that is fragile. The flag directly records where the object came from.

The flag has to be written at the same points where PersistedCalibration is assigned, so the two stay consistent. Wherever PersistedCalibration is cleared, probably elsewhere, the flag just goes stale, which is harmless because it is only read when PersistedCalibration is non-null. Tests should cover two round trips. For a new calibration, a user-set name must survive a sub-screen visit. For an edit, the name must track the active session.